Reversed tympanometry tests never finish. The completion handler is registered on the wrong event, so the reversed tymp done signal never reaches it. The type read back from test data also does not seem to update the test's tymp type. Reversed runs should complete and their results should reflect the type that was actually recorded.

In the reversed branch of the event setup, `Event_ReversedTympDone` is wired to `Events.TympReversed`. The comment there says completion comes from a separate done event, and that event is `Events.ReversedTympDone`. So the done handler is attached to the wrong signal, and a reversed run probably hangs waiting for completion. I am changing that one registration. The pressure-compliance and `DspStatusMode` start registrations stay as they are. Other code that raises or consumes `TympReversed` still needs a look, because nothing may be receiving it after this change.

In the result parsing, the value read is assigned to the lowercase `tympType`. It sits next to locals like `pumpSpeed` and `startPressure`, so it is probably a local or a field that bypasses the `TympType` property. That would mean the stored type never updates. Assigning to `TympType` fixes it. I should still check whether the property setter has side effects, such as re-registering events, when it runs during parsing. A test should raise `ReversedTympDone` and assert that the done handler fires. It should also parse a buffer whose type field says Reversed and assert that `TympType` comes back as Reversed.